The lifecycle config tab no longer compiles. Its switch over the project lifecycle state still uses the old `ProjectLifecycleStatus` member names: `Update`, `Approval`, `Approved` and `Default`. The enum now uses `UPDATE`, `APPROVAL`, `APPROVED` and `Unknown`, and the rest of the lifecycle code has already been aligned to those names. The tab should again show the Update, Approval or Approved screen for the matching state. For any other state it should keep logging its warning.

The tab's spawn logic reads `ProjectLifecycle.Instance.GetLifecycleState()` and switches on it. Each case names a member of `global::Quamelor.ArchStructureDALMERA.ProjectLifecycleStatus` in the older style. The enum has been renamed. The validation code in `ProjectLifecycle` now defaults its `requiredStatus` parameter to `ProjectLifecycleStatus.Unknown`. `OpenByCurrentStatus` switches on `UPDATE`, `APPROVAL` and `APPROVED`. So this switch refers to members that probably no longer exist, and the file fails to build.

The fix is a straight rename with no change in behaviour. `UPDATE` maps to `ShowScreen_Update`, `APPROVAL` to `ShowScreen_Approval`, and `APPROVED` to `ShowScreen_Approved`. The old `Default` case becomes `Unknown`, which stays stacked on `default` so it still falls through to the `DBug.Log` warning. I keep the explicit `Unknown` label instead of dropping it. It documents that an unknown state is expected here and deliberately does not spawn a screen.

I also drop the using directives this file no longer needs: the `MilaLin.UI.Lifecycle` namespace, `BaseDALMERA.UI.Extensions`, `BaseDALMERA.Utility` and `BaseDALMERA.Utility.Extensions`. I should compile to confirm nothing else in the file still depended on them. Other callers across the project may still use the old member names and need a project-wide search. A test should pin down the state-to-screen mapping: each of the three states opens its own screen, and `Unknown` produces the warning log and opens no screen.